In the guild window, the president can open manage mode, but tapping a member in the member list does nothing. No menu appears, so members cannot be promoted, expelled or given the presidency from there. Tapping a row should behave as it does in the game:

- A member below the actor's duty gets the member menu.
- The actor's own row, or a row at or above the actor's duty, gets the hint "You can only manage members below your own duty."
- Each chosen action takes effect after confirmation, and the list refreshes to show it.

The guild scene registers the member list view with only its path and its row prefab, "memberListCell". There is no handler for a row tap, unlike the buttons in the same registration, which each carry a "path:Handler" binding. The inactive "memberListCell" prefab also carries only its uiMemberListCell and DMListViewItem components. It probably lacks the child structure a real row has, such as the name and duty labels and whatever takes the click, which the row code and the list's tap routing expect.

I plan to pass "MyGuild:OnShowMenu" as the list's row binding, so a tap on any member row reaches the guild window's own menu handler rather than a per-row button. I will also build the row prefab from its two components joined with the shared Row("memberListCell") parts. Using the existing Row helper seems better than listing children by hand, because the other list rows in this scene are probably built the same way. Once the menu opens, it reads the actor's and the tapped row's duties from the pushed menu parameters. MAIN_MENU_PARAM_TARGETGUILDINDENTITY and MAIN_MENU_PARAM_NATIVEGUILDINDENTITY are reversed relative to the push order, because the row's duty goes in third and the actor's own duty fourth. I have to swap those values as well, or the rights check will compare the wrong pair.

The test should pin these cases in manage mode:

- The president tapping his own row gets the no-right hint.
- Promote turns a member into "Vice president".
- Expel removes the row, and the expelled role receives KickOutGuild.
- The vice president's menu is Demote, Make president, Expel, so choosing its second entry makes him "President" and the former president "Member".

After an expel the rows re-index, so the test must wait for item2 to vanish before reusing indices.